Several forms each carry their own copy of the same "build a parameterized command, open the shared connection, fill a table, catch, close" routine. This contract form is one of them, and it reports errors differently from the others. The data access should follow one common path, so fixes and error handling apply everywhere at once, while the form's queries return the same results as today.

Today Execute in this contract form builds a SqlCommand on the shared Connection.con. It adds @Id from _Id and one parameter per entry in Columns, taking the value from the matching _Boxes[i] text through Utility.ConvertCommaToPrice. It then opens the connection, fills a DataTable, shows any exception in MyMessageBox and closes in finally. The customer and part forms repeat this almost word for word, and all of them log through Log.LogFile instead. I want every form to call one shared helper, View.Global.ParamQuery.Execute, and pass it an array of SqlParameter.

For this form I build the parameters from Columns with an indexed Select, so each column still pairs with the box at the same index, and I append @Id. Order does not matter for named parameters. I have to check how the helper handles failures, because this form's error message box may turn into logging. Once Connection is no longer referenced, the jalneTix.App_Data using can probably go, though I'll confirm nothing else here needs it. A test should pin that select, insert and update through this form bind every column and @Id correctly.